The wizard tests repeat the same steps to reach vCenter in several places: type the address, user and password on the connect step, then press Next. Each copy has to be kept in step with the others. I want one shared way to do this connect step, so that the tests stay short and any change to it is made in one place.

Today the deploy walk-through, the reconfigure password walk-through and the uninstall steps each set _addrInput, _usernameInput and _passwordInput on the form and then call WizardDriver.Next. The certificate tests have their own private Connect that does the same thing, plus closing the TLS connection group for the address first. The four copies are identical apart from their arguments and the certificate tests' reset of the connection group. I'll put a Connect method on WizardDriver, next to Next. It sets the three fields and returns Next's count of certificate prompts. Its defaults are 127.0.0.10, StandInVCenter.Admin, StandInVCenter.AdminPassword and DialogResult.OK, which lets most callers pass only the form.

The certificate tests keep their own wrapper, because the reset of the service point is specific to them. Their wrapper will call the new helper and pass every argument through. They still need the prompt count and the answer parameter, so both have to be kept. In the same pass, the duplicated deploy-one-appliance setup can become a DeployTests.DeployOne that returns the VM element. No new test is needed: the existing tests should behave exactly as before, and the certificate tests should still see the same prompt counts.